Form1's tests are split across two test classes, with the Bunrei sample string declared twice. One keyboard-input test also checks that the sound resources start with a RIFF header, which has nothing to do with what it tests. The Form1 tests should live in one class, and that test should check only its input behaviour.

Form1Tests ends after the test that reads vs_toroku.txt, and a second class, Form1Tests2, starts right after it with its own copy of the Bunrei constant. Both classes drive a Form1 instance and share things like the dictionary file. xUnit probably runs separate classes in parallel, so the two could step on each other. I'll close the gap so Form1Tests2's tests, starting with Insert_NoLinkedAppRunningGetsItsMessageAndPastesNothing, become part of Form1Tests. That means deleting the duplicate Bunrei, since the outer class presumably already declares the same value. I still need to confirm that, and confirm no test refers to Form1Tests2 by name.

The test that clicks (178, 170) and expects "かカ" also loops over the po, se, pi and poton resources and reads four header bytes from each. That is a resource-integrity check tucked inside an input test. A failure there would be reported as a key-handling failure. I'll drop the loop so the test pins down only the RichTextBox1 text after the click and key.